ScriptRun has two problems. Disposing it leaves the script host open, so a caller who uses Dispose instead of Close holds on to the host until the finalizer runs. RemoveFile also fails to drop a file that was deleted from disk when no SearchPath is set. Dispose should release the host, and such files should leave the list.

Right now the finalizer comment says the host is released even if Close was never called, but Dispose(bool) with disposing true only disposes components. It never touches the host, so it is still there after Dispose. I'll have the disposing branch call Close. Close presumably already clears Host, so I'm reusing it rather than duplicating the teardown. I'll also reword the comment so it covers Dispose and the finalizer together. A test should dispose a run and assert Host is null.

In RemoveFile, any name whose FileInfo doesn't exist gets combined with Path.GetDirectoryName(searchPath). When searchPath is null, this probably produces a path that is wrong or throws, so a deleted file never matches its entry in files. I'll only resolve against SearchPath when it is set. Otherwise the name is compared as given. The doc comment needs to say this too. The test deletes the other file, removes it with no SearchPath set, and expects Files to be empty.